In the shop's sell flow, choosing an item from the sell list should open the amount dialog already filled in. It should show that item's icon, name, type and description, a slider starting at 1, the running total in teku, and working "uranai"/"ucchau" buttons. Today that dialog cannot reliably reach its own parts when it opens. Selling a chosen amount should pay the player, remove the items and rebuild the list.

SellSelectAmountComponent holds references to its icon, name, type and description text meshes, the slider cursor and its left and right bar ends, the amount and total-teku texts, the message, the two buttons, the TekuBG and the user-input LocalState. Nothing I can point to fills these in before Start runs. The sell list (SellSelectMainComponent) probably instantiates the SellSelectAmount prefab and configures it right away, in the same frame. Start has not run by then, so any setup call that writes into those fields hits nulls. The fix is to resolve every reference in Awake, which runs during instantiation. I look each one up by child name with FindChildComponentRecursively, the same way the list dialog's onAwake finds its own parts. I prefer this to relying on inspector-assigned fields, because the prefab is loaded at runtime and name lookup keeps the wiring in code.

The child names must match the prefab exactly. "Cursor" is generic, so I still need to check that only one child under the dialog uses it. Start should stay as it is, but it still needs a look to make sure it does not overwrite these fields. A test should open the sell dialog holding two items and choose one. It should check that the item name shows and that the amount starts at "1". Dragging the cursor past the right end should give the full count and count × ItemTeku as the total. Pressing ucchau should close the dialog, add the teku, zero the item and leave only the other item's cell in the list.